Some local identifiers in the RS_3DP code are misspelled. One is the settings-file path variable `strFilenNme`, and another is the point variable `vectorLastWritenPoint` in the trace code. Rename them to their correct spellings so the code reads cleanly and searches for these names work. Behaviour must not change.

The settings reader builds a path to 3DP.xml under LocalApplicationData\ABB\RobotStudio. It stores that path in a local named `strFilenNme` and passes it to `XElement.Load`. The name is a typo for `strFileName`. Elsewhere in the trace logic, `vectorLastWritenPoint` holds the flange translation. That value is compared against `_previousPointVector` using MinDistance, added to `_pointsList`, and used to compute v2 for the direction check. It should be spelled `vectorLastWrittenPoint`. Both are method-local variables, so renaming them cannot affect callers, serialization or the public surface.

I'll rename every use of each variable in the same pass. The declarations and all references must change together or the code won't compile, so a build is the real check. The rename-refactor in the IDE is the safest way, since it avoids missing a use. No behaviour changes: the same file is loaded and the same point-filtering logic runs. A test, if wanted, only needs to confirm settings still load and points still get recorded as before.